OracleDBDescriptor's shared TNSNAME and DETAILED instances are declared but never initialized, so anything that hands them out or compares against them probably sees null. The two variants need real singleton values so callers get usable objects and equality checks behave.

In OracleDBDescriptor, CONST_TNSNAME and CONST_DETAILED are private static readonly fields with no initializer. Readonly statics can only be set in a field initializer or a static constructor, and none assigns them here as far as I can tell (that still needs a look), so they stay null. Whatever returns or matches on them would yield or compare against null. The same gap shows up in sibling types such as OracleDBDriver, DataLimitKind and ODDLSynchOptions, so I'll fix them all the same way for consistency.

I'd rather initialize each field inline with the private constructor, using variant 0 for TNSNAME and 1 for DETAILED, than add a static constructor. That keeps the declaration and its value together and matches the other types. The numbers have to match what the is-methods and the matching code expect, so I'll check those. A test should confirm that both instances are non-null, that repeated calls return the same object, and that each one reports the correct variant.